The access log records the wrong machine address in its station field. It resolves the configured data server's address instead of the workstation's own. When the database lives on another host, every entry points at the server, so nobody can tell which station did what. The log should record the local station's IP.

ObtemEnderecoIP builds its address list by calling Dns.GetHostAddresses on vIPServer, which is the data server, and it falls back to "127.0.0.1". The estacao value that gravaLog writes to tblog probably pairs the host name with this address. So whenever vIPServer is not this machine, the server's address ends up in the log. The cause is just which name gets resolved, so the fix is to resolve Dns.GetHostName. I am leaving the fallback and the loop that picks an address alone. I still need to check whether anything else relies on ObtemEnderecoIP returning the server's IP.

The test points vIPServer at 127.0.0.2 and restores it in a Finally block. It writes a log row with a unique form name, reads the latest estacao, and deletes the row. It then asserts that the value starts with the host name followed by " IP: " and that the rest is one of the local host's addresses. On a machine with no resolvable addresses, the "127.0.0.1" fallback would fail that membership check, which is an edge case worth keeping in mind.